The generated Ebx structs hard-code the FNV constants in every GetHashCode. The offset basis appears sometimes as `unchecked((int)2166136261)` and sometimes as `-2128831035`, and the prime 16777619 is repeated in every step. This is hard to read and easy to mistype. The constants should come from one shared, named source, and every struct's hash values must stay exactly as they are.

In this struct, GetHashCode folds CastStart, CastEnd, QueryPreset, ImpulseMagnitude, Damage, CastRadius, MaxQueryResults, Material and IgnoreMaterialDamageRelations into one chain. It starts from `unchecked((int)2166136261 * 16777619)` and multiplies by 16777619 before each XOR. The other structs do the same thing in different spellings. Some use `-2128831035`, which is the same 32-bit value as 2166136261 reinterpreted as int. Some use a running `hash` local. So a reader has to check each literal by hand to be sure it is the same constant. I will point every site at one FNV1Hash type with Init and Prime members, so the intent is stated once.

I am keeping the expression shape, the member order and the `unchecked` wrapper exactly as they are. I am not switching to HashCode.Combine, even though it would be tidier, because that would change the hash values, and anything that caches or compares them would silently shift. Init has to be an int constant equal to -2128831035, and Prime must be 16777619, so the unchecked multiply wraps the same way it does today. Several other structs need the same treatment, and any that remain probably still need a look. A test should assert that GetHashCode for a fixed instance returns the same value before and after the edit.